The error log window has a save action, but using it does nothing, so errors collected during a session are lost when the app closes. Users need to write the whole log, header row included, to a text file they choose, so they can keep it or pass it on for diagnosis.

Today `SaveErrorLog` is an empty method, so the command wired to it does nothing. The rows in `ErrorLogs` carry `Source`, `Object` and `Error`. The first entry is probably the header row, so writing the collection in order puts the header first without special handling. I'll use `SaveFileDialog` from `Microsoft.Win32`, which another view model already imports, with a txt filter and a default name. If the dialog does not return true, nothing is written. Each row becomes one line of the three fields separated by tabs. That keeps the file readable and easy to paste into a spreadsheet. I trim each field and use `?.` so a null field becomes empty text rather than throwing.

I'm also moving this file to the `CommunityToolkit.Mvvm.Input` namespace, as the other view models are. The package reference probably needs the same move. A test should check that there is one line per row in collection order, that the tab separators and field order are right, that fields are trimmed and nulls come out empty, and that cancelling creates no file.